The code that builds the report page's HTML and the page that serves its images use misleading variable names. In the HTML builder, `strFile` holds an object buffer that is either image bytes or text, not a file or a string. `sBinFile` is a session key, not a file. `sHTml` has odd casing. On the image page the buffer is just `d`. Anyone reading the code has to trace each value to learn what it holds. I want names that say what each value is, with the generated HTML, session keys and served images staying exactly as they are.

MakeHtml walks the report's output by calling oReport.GetHtmlBuffer with an increasing index until it returns OutEnd. For the Bmp, Jpeg, Gif and Compress kinds it stores the returned object in Session under "QImg" plus the index. It then appends an img tag that points to the image page with a type and an imgbin query value. For OutText it appends the object and a line break through Operators.AddObject. Any other kind is skipped, but the index still advances. The page-load code takes the result and wraps it in a LiteralControl.

The names work against this. The out parameter strFile is declared as object and is sometimes a byte buffer, sometimes text, and never a file path. I'll call it oBuffer. sBinFile is only the session key that the image page later reads back from the imgbin query value. That page already calls the same value sBinName, so I'll use that name here too, and one concept then has one name on both sides. sHTml becomes sHtml, both in MakeHtml and for the local in the page-load code that receives its return value.

On the image page, d holds whatever comes out of Session, and in the Compress branch it is then reused as the out target of DrawBmpToVarant. I'll rename it oImage. While I'm there, the explicit cast of new QPieClass() to IQChart and the doubled parentheses around the byte[] casts in the BinaryWrite calls are noise, so I'll drop them. The cast to IQChart probably isn't needed, since the class should already implement the interface, but the compiler will confirm that. In a text helper elsewhere, a loop that caches fieldnames.Count in a second variable becomes a plain loop over k. That helper is probably only read inside the loop body, but I'll check before trusting it.

I'm deliberately not restructuring MakeHtml. The four image branches are nearly identical and invite merging into one, and the nested else-if chain invites a switch. But this change is meant to be a pure rename that is easy to review, and reshaping the control flow would mix in behaviour risk. The late-bound AddObject concatenation in the OutText branch also stays as it is. Replacing it with string concatenation would change how a non-string buffer is converted, and that isn't what I'm after.

The things that must not move are the strings other code depends on. The session key format "QImg" plus index, the query parameter names imgbin and type, the type values Bmp, Jpeg, Gif and Compress, and the "\r\n" separators all have to stay identical. A rename that accidentally touched a literal would break the handoff between the two pages. The COM cleanup after Marshal.IsComObject and the clearing of the session entry after it is sent are also outside what I'm touching.

A test should pin down that, for a report producing a mix of image and text buffers, the returned HTML is byte-for-byte the same as before, and the same session keys are populated with the same objects. On the image side, a request for a stored key should still return the same bytes and content type, and a second request for the same key should still return nothing. For the loop change, a header with duplicate and mixed-case names should still map to the same indexes.